Glossary terms of four letters or fewer, such as "team", are not found when looking up glossary entries for a segment. Longer words like "meets" are found. Short one-word terms should appear in the found entries just as longer terms and multi-word terms do.

When the word being looked up is shorter than 5 characters, the code sets `faster` and searches `CatGloIndex(whichGlo)` for the whole word. It looks for `vbCr & oneWord & " "`, both for the first hit and inside the loop that moves on with `p + 1`. Longer words search on their first four letters instead. A word followed by a space only matches as the first word of a term of several words. The comment I'm adding says a one-word term in the index has a tab after the word, not a space. So a short single-word entry like "team" is never matched, while "meets" gets through on the four-letter prefix path.

I'll wrap both searches in a small local lambda, `nextWholeWord(from)`. It runs `InStr` twice, once with a space and once with `vbTab` after the word, and returns the earlier hit that is non-zero. When neither pattern is found it returns 0, so the loop ends as before. Taking the earlier hit keeps the scan moving forward through the index. I'm not loosening the match to a bare prefix, because that would flood short words with partial matches, which is the point of the whole-word path. The non-faster path stays as it is. A test should build a glossary with "team" and "meets", open a document with "Our team meets today.", and check that `foundEntries` holds both "équipe" and "se réunit".